The connection dialogs (DialogCubeConnection and FormSQLConnection) now expose the chosen source as DataSource, not SelectedDataSource. The PowerPanels code that opens these dialogs still reads the old property, so it no longer compiles against the updated library. Update it so that confirming a dialog with a chosen source still sets MyDataSource as before.

In PowerPanels there are two places that open a connection dialog. One opens DialogCubeConnection and the other opens FormSQLConnection. Each builds the dialog from the query's DataSourceClient, shows it modally, and sets MyDataSource only when DialogOk is true and a source was chosen. Both read SelectedDataSource, and that name no longer matches the dialog classes. Other files are being updated for similar renames at the same time, for example DataSource.Client becoming DataSourceClient and MyDimension becoming Dimension. So this is the same API alignment, not a change in behaviour.

I plan to rename the access in the null check and in the CType together at each site, so the guard and the assignment read the same property. Adding a compatibility shim on the dialogs would keep two names alive, which is worse. The guard logic stays as it is. If the user cancels, or confirms without choosing a source, MyDataSource keeps its previous value. A test should open each dialog path and check three cases. A confirmed selection updates MyDataSource. A cancel leaves it unchanged. A confirm with a null DataSource also leaves it unchanged. Any other callers of SelectedDataSource elsewhere in the project probably need the same update and still need a look.